The IAP testing menu's debug buttons raise their events through a differently named event manager and enum path than the rest of the game, which posts and observes sports events through DDSportsEventManager. The buttons are Fox and Challenger special offers and the button that fakes a starter pack 2 purchase with its rewards. Because of this, their events probably either fail to build or never reach the listeners that react to them. These buttons should post the same events, with the same payloads and order, through the shared event manager and event names, so the debug panel really exercises the offer and reward flows.

Right now the testing menu imports a GartaVos.Sports_event_manager namespace. It calls GartaVosEventManager.AgartaVosEvent with values fully qualified as GartaVo_UI.Sports_event_manager.GartaVosEvents. Even the import and the qualification disagree on the namespace name, so I doubt this compiles as it stands. Other code registers observers with DDSportsEventManager.AddObserver and matches events by the enum value's string name, as GameModesMenu does. An event posted through any other manager would probably never reach them. Several other files raise events through yet another name, CalveViaEventManager and CalveViaEvents. The clear need is one event manager and one event name set for the whole game.

I am settling on DDSportsEventManager.AddSportsEvent and a single top-level event enum. I am not keeping the old name as a thin wrapper that forwards to the DD manager, because that keeps two names alive for the same thing. Today the DD enum sits inside a namespace of the same name, which forces the doubled DDSportsEvents.DDSportsEvents qualification in GameModesMenu. Making it a plain global enum removes both that doubling and the need for any using line here. The menu file then drops its namespace import outright. The SpecialOffers and SKUEnum types the payloads use also become plain global enums.

The behaviour of each button must not change beyond where the event goes. The Fox and Challenger buttons still post Special_Offer with SpecialOffers.Fox and SpecialOffers.CoinsChallenger as payloads. The fake purchase button still posts four events in this order: ItemBought with the string form of sku_starter_pack_2, then Car_Gained with 6, MaxTickets_Gained with 20 and Level_Gained with 117. Every enum member used here has to exist under the same name in the shared enum, because listeners compare by ToString. I also update the header comment so it names the manager actually used. Elsewhere, GameModesMenu loses its doubled qualification, while LoadingDialog, StarterPackSpecialOfferDialog, SecretSoccerCarBehaviour and TournamentPrize use the DD manager. The files not listed here still need a look for leftover GartaVos or CalveVia references.

A test should register an observer through DDSportsEventManager for Special_Offer. It should then check that clicking each offer button delivers exactly one event with the matching SpecialOffers value. For the fake purchase button, it should check that the four events arrive in the stated order with the stated payloads. A build check that no old manager names remain would catch stragglers.